The host that builds the scenes in code is wordier than it needs to be, and tagging is scattered. Objects such as the bases, the player and the spirit prefab are created untagged and only get their tag in a later statement, so the tag isn't part of how each object is declared. I want the scene setup to read more compactly, with each object's tag given where the object is made. Scene contents, tags, building values and the printed object dump must stay exactly the same, because the new game tests look objects up by name and tag.

Right now the scene builder makes objects through `Add`, which takes a name, parent, position and radius, and then tags some of them afterwards. The player base and enemy base get `gameObject.tag` set on the `BuildingManager` that `Building` returns. The player and the spirit prefab are each stored in a local, and their tag is set on the next line. `Building` sets four fields one per line, and the dump command builds a separate `playing` string before printing each transform. None of this is wrong, but the tag is the one piece of identity that sits apart from the rest of the call, and the file has grown longer than the setup it describes.

The fix I want is an optional `tag` parameter on `Add` that defaults to "Untagged". `Add` applies it in the object initializer of the new `GameObject`, so an object has its tag from the moment it exists. I considered keeping the post-hoc assignments and only tightening the formatting, or adding a separate tagging helper. Both leave the tag detached from creation, and a helper would be one more call at every site. A defaulted parameter leaves every untagged call site (the rocket spawner, the rocket, the wall and the rest) untouched. With that in place, the `player` and `spirit` locals still exist, but only because later lines use them to add components, not for tagging.

Tagging at creation does shift the order a little. Before, the bases were tagged after `BuildingManager` was attached. Now they are tagged before parenting and before any component is added. I expect this to be harmless. Still, I should check whether the engine's `GameObject` constructor or `AddComponent` looks at the tag or registers the object somewhere keyed by it. I also need to confirm that a freshly made `GameObject` already reports "Untagged" by default, so that writing it explicitly through the default argument changes nothing for untagged objects. The spirit prefab matters most here. Prefabs are made with no parent, and spawned spirits probably get their tag by copying it, so the prefab has to carry "Spirit" before anything is instantiated from it.

The other tidy-ups keep behaviour the same. `Building` assigns `buildingType`, `pv`, `buildingSize` and `buildingBuildSpeed` with a single tuple assignment, with the same values 3f and 1f for size and speed. The dump prints the same text, with " playing" or " stopped" appended only when a `ParticleSystem` is present. I also trim the class summary to one line. Nothing else in the file needs to change, and `Start`, `Run` and the frame stepping keep their behaviour.

The game tests should pin this down. They find the player by name, count `FindGameObjectsWithTag("Spirit")` against `game.spiritsCount` during a wave, and depend on the bases being found and targeted. A run across the title-to-main-scene flow, building in slots and spawning spirits should pass unchanged. In particular, the wave count assertion only holds if spawned spirits really carry the "Spirit" tag. A check that the dump output matches what it printed before would cover the string change.